The dialogue script throws an error as soon as the object is created, because it asks for the main camera too early. Tapping the prompt also misbehaves. Only the first finger is checked, whatever the loop index is. A tap can also open the first page again while the dialogue is already open, or when the ray is not on the character. Taps should open the dialogue only when that makes sense.

Right now `cameraTransform` gets `Camera.main.transform` in its field initializer. Unity runs that during construction or serialization, where `Camera.main` is not allowed to be called, so the component logs an error before `Start` ever runs. I'll leave the field unset and assign the main camera at the top of `Start`, but only when it is still null. That way a camera set in the inspector is kept. This assumes a camera tagged MainCamera exists when `Start` runs.

In the touch handling, the loop runs over `Input.touchCount`, but every check reads `GetTouch(0)`. Taps from other fingers never count, and the first touch is tested once per loop pass. I'll switch those reads to use the loop index `i`.

The prompt hit test alone also lets a tap restart the first page while the dialogue is open. I'll require that `dialogue_txt` is false and that `hit.collider` is tagged "charc1". This relies on `hit` holding the current raycast result, which still needs a look. A test should check three things: the camera is picked up in `Start`, a second finger's tap is seen, and a tap while the dialogue is open does nothing.